After the shop is closed and opened again, purchases the player pays for never show up in the reopened shop: its owned count does not rise and the purchase stays listed as pending. Pressing a product the store cannot sell does nothing: no notice appears and the shop can stay locked. The reopened shop should handle purchases as the first one does, and a failed start should show the usual notice and unlock the shop.

Today `Awake` only calls `InitializePurchasing` when `shopManager.StoreController` is null. So when the shop is reopened, the store keeps reporting to the `Purchaser` it was first initialized with, which belonged to the closed shop. `ProcessPurchase` therefore runs on a stale object whose `shopManager` is gone. `pendingProductDictionary` is per instance, so the new shop has no view of what is in flight. Reinitializing the store on every open would go against the shared store controller the code relies on. Instead I keep a static `current` set in `Awake`, and have `ProcessPurchase` forward to it when it is called on a different instance. I also make the pending dictionary static, so every shop sees the same list, just as the store is shared. On a valid purchase I also update the pending entry to `Complete`. That probably clears it, so `GetPendingProducts` goes back to null, but I still need to check it.

In `BuyProductID`, an unknown id, an unavailable product, or an exception is silently swallowed. I route the first two through `OnPurchaseFailed` with `ProductUnavailable`, and the exception with a null product and `Unknown`. That path probably shows the notice and unlocks the canvas groups, but `OnPurchaseFailed` needs a look to confirm it copes with a null product. The test should reopen the shop and check there are no pending products. It pays for Gem1 and expects the count to reach `PurchaseConst.Gem1Count` with nothing left pending. Then it marks Gem3 unavailable, presses it, and expects the canvas to be interactable again with word 30013 shown.